The method that reads a user's id from the SmartFoxServer "data" user variable is noisier than it needs to be. It has a redundant cast, a local constant used only once, and an import kept just for that cast. Simplify it so it is easier to read, without changing what it returns or when it throws.

Right now the method fetches user.GetVariable("data"), casts the result to Variable, takes its Value, and casts that to ISFSObject. It then calls GetInt with a local const userId holding "id". The Variable cast is probably unnecessary, because the returned user variable should already expose Value. That still needs a quick check against the SFS2X interfaces before I rely on it. The const adds a name for a string used in one place and tells the reader nothing new. Once the cast goes, the Sfs2X.Entities.Variables using exists only for that cast, so it can go too, assuming nothing else in the file uses that namespace.

The behaviour should not change. A missing "data" variable still throws, as the comment says. A Value that isn't an ISFSObject still fails the cast. The returned int comes from the same key. A test should pin down that a user whose "data" holds an object with "id" returns that int, and that a user without "data" still throws.